Exporting a skill description's SQL parameters fails when the same skill object is placed in both slots of a pair, for example both property slots, both rune slots, both ability-value slots or both buff slots. Each slot's value should still be exported, and each should land in the column for its own slot (first or second), so a description that reuses one object across a pair exports a full, correct parameter set. Descriptions whose paired slots hold different objects, or only one object, should export exactly as they do today.

Right now exportSQLParameterDict builds a dictionary from each non-null slot. The key is that slot object's SqlColumnName and the value is its ID. For the paired slots (skill_p1/skill_p2, skill_r1/skill_r2, skill_b1/skill_b2, skill_s1/skill_s2), the column name comes from the object, not from the slot. If one object sits in both slots of a pair, reading SqlColumnName twice probably gives the same string. The second dictionary.Add then hits a duplicate key and throws instead of returning a parameter set.

I want the name to depend on the slot only in that shared-object case. For each paired slot I check object.ReferenceEquals between the two slots of the pair. When they are the same instance, the first slot uses its own column name ("affect_property1", "affect_rune1", "affect_ability_value1", "affect_buffs1") and the second uses the matching "…2" name. Otherwise the code keeps using SqlColumnName. I prefer this to always naming by slot because SqlColumnName may carry a column that isn't simply the slot's own, and normal exports shouldn't change. I also reject switching to the indexer or a "try add". Either would hide the clash by dropping or overwriting one slot's value, and the exported row would be missing a column.

Edge cases I've checked. If both slots are null, the null guards skip them as before. If only one slot is set, ReferenceEquals against null is false, so that slot still uses SqlColumnName. Two distinct objects that look equal are not reference-equal, so they keep their own names. Because I use reference identity rather than Equals, any Equals override on the skill type doesn't matter. One assumption still needs a look: the literal names must be the real columns the consuming SQL expects for those slots. The single slots elsewhere in the method stay as they are.

The doc comment on the method also needs updating. It now says every non-null slot is exported under its SqlColumnName, and that is no longer the whole rule, so I'll add the exception for a pair whose slots hold the same object. It should still say that the method returns null unless the description is Ready, and that slots are exported whether or not the template uses them.

A test should build a Ready description with one skill instance in both skill_p1 and skill_p2. It should assert that export doesn't throw, and that the dictionary has "affect_property1" and "affect_property2" both mapped to that instance's ID. I'd repeat this for the rune, ability-value and buff pairs. A second case should place distinct objects in a pair and check that the keys still match each object's SqlColumnName. A third should fill only one slot of a pair and check it exports under its SqlColumnName.